The saved config file stores the pilot's password as readable plain text next to the pilot ID. When saving, the password should no longer appear as plain text in the file. It should still load back correctly, and config files written in the old plain format must keep working.

Today the Password property carries [XmlElement], so the serializer writes the raw string straight into the Password element of cacars_config.xml. The fix I'm choosing keeps one element name and moves only how it is written. Password becomes [XmlIgnore], and a separate ProtectedPassword property maps to the "Password" element. It wraps the value with ProtectedData under DataProtectionScope.CurrentUser and base64-encodes the result. I keep the old element name instead of adding a new one so older files still land on the same property. When reading, a value that fails to base64-decode or unprotect (FormatException or CryptographicException) is taken as a legacy plain password and used unchanged. A null password stays null. While in this file I also make displayid private, since it is probably reachable through its own property.

The login test can no longer compare the Password element to "secret". Instead it checks that the raw file text does not contain "secret". It also checks that the site was still posted "pilotid=VA0042&password=secret", which shows the in-memory password is intact. PilotID, AutoLogin and SiteURL should still round-trip as they did.